The host test scenes have no turret parts and no turret in their level. Today the interactables test has to hand-build a parts pickup and a dead turret next to the player, with its own trigger and minion data. It never exercises the real spawn path. The level should carry both as ordinary spawnable entities. The server can then announce the parts and a dead turret, the client builds them from its spawn list, and a player can pick up the parts and build the turret. Completing the build should lead the server to revive the turret.

Right now the scene builder's spawn item list registers the wall, the weapon level-up pickup and the enemy items. The level only places spawners for the charge port, charge drone and wall. Nothing exists for `HRDSpawnID.TurretPart` or `HRDSpawnID.Turret`. So when the server sends an `EntitySyncData` with those spawn IDs, the client has no prefab to instantiate. That is why the test fakes them with a local `Structure` helper. I want that helper gone and the test driven by a `BucketSync` that announces both entities, like a real level would.

The parts prefab is simple. `Structure` already builds a box body plus the interactable, its trigger reach and progress bar. A `TurretPart` of requirement `None`, untagged and on the "Interactable" layer, fits it directly. One prefab serves both server and client.

The turret is different. It needs a capsule body, a `HRDNetMinion` starting at zero health so it stands dead, and a head child. It also needs the interactable requiring `Parts`, but not the box collider that `Structure` adds. Rather than copying the reach/interactable/progress-bar block, I'll pull it out of `Structure` into a small `Interactable(go, type, requirement)` helper. `Structure` then calls it and still returns the object.

The server and ghost variants split the way other prefabs do. The server side gets `HRDTurretBrain` with a sense radius of 10, sensing `HRDGameLayer.EnemyNPC` and rotating at 90. It also gets an `HRDVolitionController` holding an attack-on-sight objective tied to `InProximity`. The ghost side gets an `Animator` on the head with an int "state" parameter, and an `HRDGhostTurretBrain` pointing at that animator and head. It also gets `EnemyRifle(go, 4f)` retargeted to `EnemyNPC`, so the ghost does the firing and the head can hide while dead. The ghost brain probably keys off that "state" parameter. That still needs a check against its source so the name matches. Both variants sit on the "GoodNPC" layer.

Edge cases: the turret begins dead at zero health, and the interactable must still be usable in that state. Building it has to trigger a revive on the server, not simply set health locally; the old test asserted health 100 directly. I also place `TurretPartSpawner` and `TurretSpawner` in the level at distinct positions, so the scene itself contains them. The interactable's reach radius comes from the shared helper (3), not the test's old radius of 1. The test positions will need to account for that when walking to engage.

The test should pin down several things. After the sync, both objects resolve through `GetSyncObject` with an `HRDInteractable`. Walking to them engages the parts first, checked with `Assert.Same` on `EngagedInteractable`. Pressing action for 61 steps marks the parts `Used` and fills the inventory with `Parts`. Building the turret marks it `Used` and empties the inventory. Finally the server is sent an `EntityRevive` for the turret's ID, and no engine exceptions occur.